The script driver that runs headless scenes against the game code only lets a script set fields and call methods on objects. It cannot read a value back. It cannot drive the mouse, and it cannot simulate the app being paused or resumed. When a called method returns something, the result is thrown away. That makes scripted sessions blind: you can poke the game but not check what happened, and touch-driven or pause-sensitive behaviour can't be exercised at all. I want scripts to read a component's field or property by name, and to see method return values. Scripts should also press and move the mouse and send pause and resume.

Right now each script line is echoed. Unless the verb is find, wait or key, the second word is treated as an object path and resolved through Scene.FindPath, and the line aborts with "! no object at" if nothing is there. Method calls go through reflection: the first method with a matching name and parameter count is invoked and its result dropped. Setting a field already walks the components to find a member by name. There is no reading counterpart.

The new verbs don't all take a path. A read does, so it fits the existing path-then-member shape and can reuse the lookup. Mouse takes x, y and a button state, and pause takes a bool, so both would wrongly trip the "no object" check. Rather than extend the chained inequality again, I'll keep the no-path verbs in one list and test membership once. For reading, I'll mirror the setter's component walk but accept either a public field or a property. The first component exposing the name wins, and a miss comes back as "no field …" text. For calls, I'll print the result only when the method's return type isn't void, so existing scripts that call void methods produce no new output. Results are printed with a leading "= " so they stand apart from the "> " echo and "! " errors.

Mouse coordinates must parse with the invariant culture so decimal points behave the same everywhere. Mouse and pause rely on the engine stub having a settable mouse position, a per-button setter and a broadcast; those probably need checking or adding elsewhere. A test should run a script that reads a known field and a property, calls a non-void method, and confirms the "= " output. It should also send a mouse press and a pause and check that components see them.